Code outside the AnimalStats class has no way to ask whether an object's AnimalStats satisfy a predicate, or to read a value from them. The class already has that logic, but keeps it private. New extension helpers on objects need it so they don't duplicate the lookup and its null handling.

AnimalStats has two static helpers, CheckSatisfies and CheckSatisfiesReturn<T>. Each fetches an object's stats through o.Get<AnimalStats>(Events.GetAnimalStats) and then applies the given function only when stats come back. When there are no stats, CheckSatisfies returns false, so an object with no AnimalStats never satisfies the predicate. Both helpers are private today. A new ExtensionMethods class that covers the AnimalStats of objects and specs wants these exact semantics.

The simplest fix is to make both helpers internal. The alternatives are copying the Get-and-null-check into the extension class or making them public, and copying would let the no-stats behaviour drift between the two places. Internal keeps them in the same assembly and leaves the bodies as they are. A test should pin that an object without stats yields false from CheckSatisfies. It should also pin the fallback that CheckSatisfiesReturn gives when stats are missing, which I still need to confirm in its body.